The slow-motion time scale in TimeScaleHandler is kept in a field called exampleInt. That name is misleading: the field is a float, and it holds the time scale used for slow motion. Give it a name that says what it is, so the slow-motion code reads clearly, with no change in behaviour.

SlowDownTimeScale sets Time.timeScale from a private float field called exampleInt, which holds 0.05. It then scales Time.fixedDeltaTime to Time.timeScale * .02 so physics stays smooth, and uses Invoke to call NormalizeTimeScale after 0.01 s of scaled time. The name says "int" and "example", but the field is a float and it is the real slow-motion factor. A reader has to trace its use to learn what it means. I'll rename it to slowMotionTimeScale and keep its value and type. I won't make it public or serialized, because that would change the inspector surface and go beyond a rename.

The field is private, so the only references to fix are in this class, and the one in SlowDownTimeScale is the one I know about. I should still search the rest of the class to be sure nothing else uses the old name. The same tidy-up of vague local names is going on in SubMenuHandler (temp) and TargetImpact (renderer1). Behaviour stays the same, so a compile check is enough. At most, a test could assert that Time.timeScale is 0.05 right after SlowDownTimeScale.